In the awarded-company autocomplete lookup, every row's company-name span gets the same element id, so each row's span and its node identifier collide. Each row's span should get a distinct id that carries its row index. Without that, client-side binding and lookups on the name span cannot tell one row from another.

In the code that builds the MVCViewSpan for the awarded company name, the Id is produced with string.Format and rowIdxAwardedCompanyAutoComplete is passed in. The same happens for the MVCViewElementNodeIdentifier name set on item.Value.Name. But the format string "lkpAwardedCompanyA_acplAwardedCompanyAutoComplete_spnAwardedCompanyNameA" has no placeholder, so the row index is dropped without a sound. Every row ends up with an identical id and node name. The cause is just the missing {0} token. The intent is already clear because the argument is supplied.

The fix is to append "_{0}" to the format string in both places, so the span Id and nodeId.Name come out the same for a given row. They have to agree, because the node identifier probably has to match the rendered element id. Other generated spans in this file that use a row index probably follow a similar name_{0} pattern; that still needs a look to stay consistent. A test should render two or more rows and check that each span id ends in its own row index and equals the NodeId name set for that row's Name value.